The spawner code reads the player's Rigidbody2D velocity into a variable called `position`, then uses it for the direction check, the spawn offset and the orientation angle. The name misleads readers into thinking it holds a world position. Rename it so the code says what it holds, with no change in behaviour.

Right now the spawn routine takes `Game.Player.Controlled`'s parent Rigidbody2D `.velocity` and stores it as `position`. It then skips spawning if its magnitude is below 2, takes its normalized value as `dir` for placing the spawn 100 units ahead of `Game.Player.transform.position`, and, when `m_OrientTowardsPlayer` is set, feeds `-position` to `Utils.Vector2Angle` and snaps the result to 45°. Every use treats it as a velocity. The name clashes with the real position math right beside it (`pos`, `transform.position`), which makes the code easy to misread.

I'll rename it to `velocity` everywhere it is used in the method. That is the plain name, and it matches the property it reads. The threshold, the normalization and the angle stay exactly as they are. The variable is local, so nothing outside the method depends on it. A behavioural test isn't really needed, though an existing spawn test, if there is one, should still pass unchanged. Other files in the project are getting similar naming cleanups, such as `something` becoming `particles`.